The geometry sink extension helpers still take and build the old `PointFloat` type. The project's 2D point types are now `Point2Float` and `Point2Double`. These helpers need to use the new names so they compile against the renamed types and read consistently. The helpers are `AddArc`, `AddBezier`, `AddLine`, `AddQuadraticBezier` and the float x/y convenience overloads. Their behaviour must not change: same arcs, curves and lines, same argument order.

Right now these extension methods wrap `IGeometrySink` calls. Each takes `PointFloat` values, or builds one from raw x and y, and passes them on inside `ArcFloat`, `BezierFloat` or a plain `AddLine` call. The 2D point types are being renamed to `Point2Float` and `Point2Double`. So every signature and constructor call here has to follow, or the file stops building. I'm doing a straight rename rather than keeping `PointFloat` overloads next to the new ones. Two parallel overload sets would just duplicate the API and keep the old name alive. The bodies stay exactly as they are; only the type name moves.

The same sweep has to reach the `ISimplifiedGeometrySink` helpers (`AddLines`, `BeginFigure`), the recorded sink commands, and the path-markup parser's `PointDouble` fields and factory methods. Other callers across the project probably need a look as well. One place deserves care: `AddLinesCommand` copies raw memory sized with `sizeof` of the point struct. Its comment assumes a two-float, 8-byte layout, so the renamed type must keep that layout. A test should build a path through these helpers, for example an arc, a cubic Bezier, a quadratic Bezier and lines from x/y. It should then check that the sink receives the same points and parameters as before.